The value converter that takes the first item of a bound collection only works when the items are ShopOrderDetails. Bound to a collection of any other type, or to a string, it throws or gives the wrong result. It should take the first element of any collection and pass non-collections through unchanged.

Right now Convert and ConvertBack check whether the value is IEnumerable and then run a query over it that declares its range variable as ShopOrderDetails. That explicit type makes the query cast every element, so a collection holding anything else fails with an invalid cast when FirstOrDefault pulls the first element. A string is also IEnumerable, so a bound string gets broken up and its first char fails the same cast instead of the string passing through. I'll declare the range variable as object so no cast happens, and add a check that the value is not a string so strings pass through whole.

One edge case stays: an empty collection still gives null from FirstOrDefault, the same as before. ConvertBack gets the identical change so both directions agree. Tests should cover a list of ShopOrderDetails, a list of some other type, an empty list, a string, and a plain non-collection value.